On Mono, the deleted-record recovery, expired-record recovery and user list forms open with some controls lying partly outside the window. The cause is that the controls get scaled after the first layout pass. These controls should sit fully inside the form when it opens, and the tests should catch it if that stops being true.

Each of these forms lays out its controls in a Resize handler. Under Mono, the controls are scaled after that first Resize, so the positions the handler worked out no longer fit. Parts of the grid or buttons end up past the client area. I plan to call each form's own Resize handler again at the end of its Load handler. That reuses the existing layout code on the scaled sizes. I prefer it to writing a separate Mono-specific layout path or hardcoding new sizes, because the Resize handler is already where layout belongs.

For the tests, the fixture module needs a small helper that reports whether every direct child control's Bounds is inside the form's ClientRectangle. It only looks at top-level controls, which is probably enough here. The existing tests for FormDeleteRecover, FormExpireRecover and FormUserDisp already build a "listed" string. They should append this check's result and expect True, so a layout regression shows up as a failed assertion.